The UI tests share one sample database, but some of them write into it. One test stores a tiny PNG as tool 42's drawing and then sets it to NULL in a finally block. That leaves tool 42 without the drawing the sample data gives it, so the tool-preview test has to write its own bitmap back first. Whether a test passes then depends on which tests ran before it. The tests should read tool 42's drawing as the sample data provides it and leave the shared database unchanged, so they pass in any order.

Right now The_tabs_show_drawing_tool_data_parts_cut_data_and_duplicates_of_the_current_tool decodes a base64 PNG and runs an UPDATE on Tools to set Drawing for Nr 42. It opens the form inside a try, checks that picToolDrawing has an image, and walks the tabs. Its finally block then sets Drawing to NULL. The tool-preview test works around this. It has a comment saying sample.sql sets the drawing and another test changes it, and before it opens the search it writes a fresh 40×20 bitmap into the same row. So two tests fight over one row of a database they share, and each one's result depends on the order they run in.

The cause is the finally block. It does not restore the value from before the test. It writes NULL, which is probably not what the sample data holds. Saving the old value and putting it back would repair this, but the write was never needed. If the sample data already gives tool 42 a drawing, as that comment says, the assertion only needs Image to be non-null. So I will drop the UPDATE, the try/finally and the byte array, and call Open("42", …) directly with the same tab checks as before. I also drop the bitmap write in the preview test, and with it that file's MemoryStream use.

The edge case is the sample data itself. If tool 42 has no drawing there, the tabs test fails on the picture box and the preview test loses its drawing. I still need to look at sample.sql to confirm the Drawing value for Nr 42. The other assertions do not change: the "16" in txtD, two rows each in the tool parts and cut data grids, and duplicates 501 and 502.

While I am working on these fixtures, the search-dialog tests and the preview tests both copy the same set-up: the shared database, a temp LocalAppDataDirectory, the string provider locator and a WindowsFormsSynchronizationContext. They also copy the same DoEvents polling loops. I will move these into one static SearchDialogTesting class with SetUp, WaitFor and Pump, and import it with a static using. The preview test's wait for data rows then becomes WaitFor, which also asserts the condition when the 10 seconds run out instead of carrying on silently.